The Player class has a lot of throwaway local variables that only copy a field or another local before it is used. Examples are the switch statements on the ball tracking type, the loop over the skinned mesh renderers, and the position update in the movement step. They make already long methods harder to read and add noise when reviewing the catch, hand and movement logic. I'd like these spots tidied so they read directly. Gameplay, animation choices, texture assignment and movement must behave exactly as they do now. This is a readability cleanup only.

In several places Player copies a value into a local and then uses only that local. The hand-raising and hand-lowering logic near the ball-catch checks does this. So do the methods that start, cancel and end catch animations. Each one declares a `Player.BallTrackingType type`, assigns `this.ballTrackingType` to it, and then switches on `type` or compares it to High. The texture method fetches `componentsInChildren` and then copies it into `array` purely to loop over it. The movement step builds a `position2` from `this.cachedTransform.position + this.currentDirection * stepDistance` only to assign it straight back to the position. None of these locals is reused, reassigned or captured, so each one is pure indirection.

The fix is to use the source value directly. Each switch should be on `this.ballTrackingType`. The High check becomes a direct comparison. The renderer loop indexes `componentsInChildren`. The position assignment takes the computed expression inline. I'm keeping the other explicit split declarations, such as `Vector3 v3Delta;` followed by its assignment, and `float timeToBall;`. Those variables are used more than once, and rewriting them would widen the change beyond removing pure copies. I'm also not turning the array loop into a foreach or otherwise reshaping the logic. Keeping the indexed for loop keeps iteration order and bounds exactly as they are.

For equivalence, I need to be sure nothing writes to `ballTrackingType` between the copy and the switch. In each case the copy sits immediately before the switch, and the switch subject is evaluated once, so reading the field directly is identical. The if on High reads the field once as well. `BallTrackingType` is an enum, so no reference semantics are involved. For the renderer array, `componentsInChildren` is a fresh local array that is never reassigned, so aliasing it through `array` changed nothing. The position rewrite computes the same sum from the same current position before assigning it, and it still happens only when `stepDistance != 0f`. One naming point: several methods declared a local named `type`. Removing those locals also removes any risk of them shadowing something later, and I need to check that no later line in those methods still refers to `type` or `array`. The build will tell me if one does.

Nothing outside this file needs to change, because these are private method bodies and no signatures move. The existing comments about fly balls, the distance and time gates, and the shared-material texture note stay where they are and still describe the code next to them.

There is no new behaviour to test, so the value of a test is in pinning down that nothing changed. I would check that for each tracking type the same hand animation crossfade names are requested with the same fade times when hands are raised, cancelled and ended. I would also check that a player steps by `currentDirection * stepDistance` and stays put when the step distance is zero. Finally, setting the texture should put it in `_MainTex` on the first shared material of every child SkinnedMeshRenderer.